In the storyboard source wrappers, the field that holds the native source object is called `uo`, which tells a reader nothing. The audible and visual source constructors and their doc comments should use a name that says what the field holds, so the code is easier to follow and maintain.

Today the visual and audible source constructors each set `uo = null` inside a try block, then set `isManaged = true`. The doc comments say that if this throws, the base is disposed in the finally block. The field's role is clear from context, but the name `uo` is unclear. That makes the constructors and their summaries harder to read. I rename it to `nativeSource` and leave the null-initialise-then-flag pattern exactly as it is. Only the identifier and the matching comment text change.

The field is probably declared on the base `CFMediaPlayerPlayListAssetEditingStoryboardManaged` or in another partial part of these classes. The declaration and every other reference, including dispose paths and accessors, must be renamed in the same step or the build breaks. I still need to search the project for all uses. The audible class has several constructors that all need the same edit. No behaviour changes, so a clean build plus the existing construction and dispose tests are the check.